The compare-mode enum for compare function blocks goes by different member names in different places. The XML import uses time-based names for what are really 1-of-2, 2-of-3 and 3-of-5 voting modes. The modes should carry one clear naming scheme everywhere, so the validation and import code read correctly.

This validation switches on (FBCompareMode)fbCompare.CompareMode using the short members _1oo2, _2oo3 and _3oo5. For each mode it checks nrConnectedInputs against the exact count: three inputs for 2oo3, five for 3oo5, and an exact match for 1oo2 as well. The import converter refers to the same modes as AbsoluteTimeBased, RelativeTimeBased and ExactMatch, and uses AbsoluteRemainingTime as its placeholder. Those names say nothing about voting. I am giving the enum a single descriptive set of members (FBCompareMode_1OutOf2, FBCompareMode_2OutOf3, FBCompareMode_3OutOf5, plus an Off value) and updating every reference, not keeping aliases that would preserve the confusion.

The import compares the XML integer against the enum's numeric values. So the rename must not change or reorder the values, or saved projects will map to the wrong mode. Other users of the enum probably exist and still need a look. A test should pin the numeric values of each member and confirm that wrong input counts are still reported for each mode.